The SQL condition that decides when a receivable counts as fully received is written out separately in several places across the carteira-clientes services. If one copy changes and another does not, the status and count of received instalments can disagree. All of them should use one shared definition.

In FrmRenegociacaoPropostaVendaSv a private constant RECEBIDA holds the predicate. It compares coalesce(d.totalprincipalrecebido, 0) with the sum of coalesce(d.totalareceber, 0) and coalesce(d.totalareceberrenegociado, 0), using >=, on alias d. ActMudancaPlanoCarteiraSv has its own private copy. StatusRecebimento and InformacaoRecebimentos in another class inline the same text inside their queries. I want this form's constant to be the single source. I widen it to internal, since the others sit in the same namespace and probably the same assembly, and I document that it assumes alias d. Making it public would expose more than needed, and a new helper class would be more churn than the task calls for.

ActMudancaPlanoCarteiraSv keeps its local name but now points at the shared constant. The inline queries concatenate it. The constant carries its own outer parentheses. That keeps the "and" in InformacaoRecebimentos and the count filter in StatusRecebimento correctly grouped, and I close the filter's parenthesis after it. A test should check that PD, RP and RC and the received count come out unchanged for groups that are partly or fully received.